The native container tests and the helpers behind them declare their pointers with two-letter struct names such as std.fj, std.bh, std.bp, std.bq.br and std.gs. A reader cannot tell which is a vector of strings, a vector of ints, a list, an iterator or an allocator without working back through the byte offsets. I want these types to carry names that say what they are: string, string vector, int vector, string list and its iterators, vector iterators, and allocators. Tests, helpers and the Module1 signatures should read plainly, and behaviour and layouts must stay exactly as they are.

Today the std namespace declares opaque, fixed-size structs with names whose meaning is unclear: bf is the 28-byte string, fj and bh are the 24-byte vectors of strings and ints, bq is the string list with nested iterators br and bs, and bp, bt and bb are the 8-byte vector iterators. The only clue is a summary comment listing letters next to descriptions. Every test in ContainerTests, the Native helpers and the Module1 wrappers (VectorBegin, VectorEnd, VectorSize, ListBegin, ConstructAllocator, GetString, ToManaged, What and others) spell out these letters. So reading a line like `std.bp it, first, end` means looking up the struct file each time.

The fix is a rename of the types themselves, not wrapping them. I considered adding aliases or a comment table per file, but aliases would leave two names for one type, and comments rot. Renaming the structs keeps one name everywhere. The new names are basic_string, vector_string, vector_int, list_string with nested const_iterator and iterator, vector_string_const_iterator, vector_int_iterator, vector_int_const_iterator, and allocator_string and allocator_int for ge and gs. hu and hv become allocator_string_node and allocator_string_node_pointer. I leave the names I cannot confidently place, such as go, gw, gm, gn, hn and the second list type bu, as they are. The list comment changes to say that element type isn't shown by Module1, rather than claiming it holds ints.

I must not merge types just because they share a size. vector_string and vector_int are both 24 bytes, and the three vector iterators are all 8 bytes. But Module1 overloads on them: VectorBegin takes a string vector with its const iterator and also an int vector with two iterator kinds, and ConstructAllocator has one-argument and two-argument overloads on the two allocator types. If two of these became one struct, the overloads would collide or resolve to the wrong body. So each old struct maps to exactly one new struct, and every StructLayout Size stays as it is: 28 for the string and list, 24 for the vectors, and 8 for the iterators.

Everything that mentions the old names has to move at the same time, or the build breaks. That covers the struct declarations and their comments, every Module1 signature and cast, and the Native helpers SetString, String, StringVector, IntVector and Container<T>. In this test file it covers each local, each cast from Module1.@new(8u), the generic argument to Native.Container, and the two ConstructAllocator assertions. The raw offset arithmetic stays unchanged: +12 first, +16 last, +20 end, +20 list head, the 28-byte string stride, and the uint.MaxValue / 28u and / 4u overflow bounds. Only the type names around it change. Files not shown probably reference some of these structs too, and each needs a look.

One place needs care: the list iterator names. In ListsAreWalkedAndTidied the walked pair was br and the second pair bs. I map br to const_iterator and bs to iterator so each ListBegin/ListEnd call still resolves to the same overload it does today. I keep the mapping straight rather than second-guessing the variable names.

The existing tests pin this down without new assertions. They should compile against the new names and pass unchanged. That shows the rename kept each overload distinct and each layout identical. Strings still read back ("größe", "zweite ü"), vector sizes and iterators still line up, checked iterators still throw ArgumentException, oversized allocations still throw ArgumentOutOfRangeException, and aux blocks are still freed.